The bending stress plot on the geometry card is only exercised on a simply supported beam. There the moment sags along the whole span, so the top fibre is always pressed. Nothing checks that the plot also draws the opposite case, a hogging moment that stretches the top fibre, or that it puts the two on opposite sides of the zero line. A beam with a fixed end has both, and users need to see both correctly. I want a test that opens such a beam and confirms the drawn plot shows the top fibre pressed in one place and stretched in another.

The test helper `open` always builds the same beam. It is 6 m long, with a "simple_support" at A, a "hinge_support" at B and a downward point load at mid-span. For the stress plot that setup has a blind spot. With those supports the bending moment never changes sign, so any curve drawn from it keeps the top fibre on one side of the zero line. A sign mix-up in the plot, or a plot that mirrors everything to one side, would pass every existing test.

The cheapest way to get a hogging moment is to fix the left end, which makes a propped cantilever. The fixed end hogs and mid-span still sags. I'll give `open` an optional `left` parameter that defaults to "simple_support" and pass it as A's type. Every current caller keeps the beam it had, and the new test passes "fixed_support". I prefer this to a second helper because the rest of the setup is the same.

I'll check what is drawn rather than the calculation results. The bug I care about is in how stress turns into geometry, so inspecting numbers in the model would miss it. After picking "Rectangular solid", I find the single `BendingStressPlotView` inside the `EditGeometryCardView` and render it with `ExportLinkService.drawSvg`. Each curve's filled area ends on the top fibre's stress at y 0 and then returns along the zero line. So a regex for "L x 0L x0 0L" captures both x values, and x minus x0 is the top fibre's stress measured from the zero line. Left of the line means pressed and right means stretched.

A few edge cases matter here:
- The first x can be negative, so the pattern allows a minus sign.
- Numbers are parsed with the invariant culture so the locale can't break the parsing.
- I only count offsets beyond ±1 in either direction, so a curve that merely touches zero doesn't count as both.
- The calculation is asynchronous, so the test polls up to `TestProgram.wait` and drains `Foundation.MainThreadQueue` between tries, as other tests here do.

The test should pin down that at least one curve has the top fibre clearly left of the zero line and at least one has it clearly right. The failure message prints the offsets, so a one-sided or empty plot is easy to diagnose. The regex depends on the SVG path format. If the export's path syntax changes, this test needs revisiting.